Point pattern definitions must keep writing their own fields, such as "percent", when serialized through ISerializable. This holds even though the base definition class's GetObjectData can probably no longer be overridden. Otherwise they either stop compiling or quietly drop those values on save.

Today PointPatternMemberDef overrides GetObjectData from DefinitionWithUpdate. It calls the base version and then adds "percent". PointPatternDef does the same for "patternBase". The base method probably stops being virtual, so "override" no longer compiles. Simply hiding it with "new" is not enough. A formatter reaches GetObjectData through the ISerializable interface, and that mapping would still point at the base implementation, so the derived fields would be lost.

My fix is to declare the method "new" and list ISerializable again on PointPatternMemberDef. Re-implementing the interface maps ISerializable.GetObjectData to the derived public method. That method still chains to base.GetObjectData. The catch is that a direct call through a DefinitionWithUpdate-typed reference will only reach the base method, so callers that bypass the interface still need a look. PointPatternDef needs the same interface re-declaration, which I still have to confirm there. A test should serialize each class and deserialize it, and check that "percent" and "patternBase" survive alongside the base fields.